The sub-clocks inside the international clock do not show their cities' local times: their zone step does nothing. Each dial (Los Angeles, New York, London, Paris, Tokyo) should show that city's current time, including daylight saving, so the world clock is actually correct.

In SubInternationalClock, UpdateCurrTime is replaced by ZoneConvert, and ZoneConvert is empty. So currTime never becomes a city's local time. The class holds zoneNames like "Pacific" and cityNames for display, but neither is a time zone identifier. I'll add a parallel zoneIds array of database names in the same order as cityNames, and have ZoneConvert take DateTime.UtcNow through TimeZoneInfo.ConvertTimeBySystemTimeZoneId using zoneIds[zoneIndex]. Fixed hour offsets would drift when daylight saving changes, and the system database handles that. The arrays must stay aligned by zoneIndex, and I should still check that these IDs resolve on every target platform.

There is a second issue. These sub-clocks are spawned outside the level's object list, so PostLoad probably finds no monitor to ask about low resolution. I'll set allowLowResShrink to false in Initialize. A test should focus the international clock and check that each city's currTime is within a couple of seconds of UTC plus that zone's current offset. It should also check that New York is three hours ahead of Los Angeles and Paris one hour ahead of London.